KPI widget rows that the per-provider loop in the theme manager writes are never made permanent when that loop opened the transaction itself. Errors roll them back, but a successful provider leaves its work uncommitted. Successful KPI registrations should persist.

Inside the loop over KpiProviders, each provider gets a transaction from request.BeginTransactionAsync(), wrapped in a using. On error the code checks requestTrans.StartedLocal and calls RollbackTransactionAsync. On success nothing happens. The existing comment even says the rows' persistence depends on the returned transaction. When an outer caller already owns the transaction, that is fine, because the caller commits. When StartedLocal is true, though, nobody commits, and the work is probably discarded when the using disposes it. The fix is to add the mirror branch: when there is no error and StartedLocal is true, call CommitTransactionAsync. I also update the comment to describe this.

I keep the StartedLocal guard on the commit, just as on the rollback, so a nested call never commits its caller's transaction early. Committing once per provider instead of once after the whole loop matches how rollback already works per provider. It also means one failing provider does not undo the ones that succeeded. A test should show that a successful provider's rows persist when no outer transaction exists. It should show that a failing provider's rows are rolled back. It should also show that no commit is issued when an outer transaction is already active.